Feature counting in GML files misses features when the gml:featureMember elements sit back to back with no whitespace between them, so totals come out too low. ParseLong also returns null for values beyond the int range, such as "3000000000", despite returning a long. Both should give correct results.

The loop calls reader.ReadToFollowing("gml:featureMember") and then loads reader.ReadOuterXml() into the XmlDocument. ReadOuterXml leaves the reader on the node right after the element it consumed. When the next featureMember follows directly with no whitespace, the reader already sits on it. ReadToFollowing then moves past it and finds the one after, so every other member is dropped. My fix is to take the current node when it is already a gml:featureMember element and only call ReadToFollowing otherwise. That is simpler than switching to a different reading strategy. The counting path, probably GetFeatureCount, goes through this loop, so a test should count two EGB_Budynek elements among three members written with no gaps.

ParseLong uses int.TryParse, which rejects anything above the int range. Parsing with long.TryParse fixes this, and its comment has to be updated to match.